The code-built scenes lack a persistent sound-and-music object, so audio code that relies on it has nothing to find in the splash or game scenes. The high-score panel's "tap to continue" text also lacks the fading, clickable behaviour a player expects. Both should be present.

Right now BuildGame starts straight with the InGameSystemScripts object, and neither scene 0 nor scene 1 creates a SoundAndMusic. Scripts that expect that persistent singleton probably find nothing, or act differently when scenes are entered directly. I want one small helper that creates a GameObject named "SoundAndMusic", adds the component and sets isPersistant. BuildSplash and BuildGame both call it, so each scene has the object however it is entered. Duplicates when moving from splash to game are probably handled by SoundAndMusic's own persistence logic, but that still needs a look.

For the high-score panel, tapToContinueText is a bare label. I add a FadeInOut to its object with isText and isClickableObject set, which matches how the real prefab would behave. A test should check that SoundAndMusic exists in both scenes, and that the tap-to-continue text carries FadeInOut with both flags set.